When the company list file ends its lines with LF only, as WriteLine does under Mono, the open-company dialog and the login panel stop listing companies correctly once a second company is added. Every company in the list should stay visible and openable.

Today both readers of the list split its text on CR alone and rely on Trim to strip the LF that CRLF leaves at the start of the next piece. With LF-only endings there is no CR, so the whole file becomes one piece. A single company still happens to work after trimming, but with two companies the first name is glued to the second and never matches. I am making both readers split on CRLF, CR or LF, keep Trim, and skip pieces that are empty after trimming.

The existing tests add only one company, so they cannot catch this. In OpenCompanySwitchesToTheChosenCompany I add a second company after the chosen one and pass both names to RemoveCompanies for cleanup. The test then shows that the earlier entry can still be picked and opened, with dbPath pointing at its .mdb file. SessionTests gets the same second company, and I drop its private RemoveCompany in favour of CompanyTests.RemoveCompanies. That means RemoveCompanies has to accept several names and be reachable from SessionTests, which I still need to check.